Card locks and other local player data are only written to storage when a server reply arrives. If the player locks a card and then quits or backgrounds the app before the next reply, the lock is lost. That data should also be kept when the app quits or is paused.

Right now GameSystem only sets isApplicationQuit in OnApplicationQuit, so that views can skip unsubscribing in OnDestroy. PlayerDataModule's local data is written to storage only after a server reply. That leaves a gap: a lock set locally is lost if the app closes before the next reply. I'll save in OnApplicationQuit and also in OnApplicationPause when isPause is true, because on mobile the app is often killed while backgrounded and quit never fires. I'd rather use these application hooks than add a save to every lock command. LocalData can probably be null before login, so I'll guard against that.

OnApplicationPause only reaches a live MonoBehaviour, and GameSystem may not exist or survive scene loads. GameBootstrap should create it once, as a DontDestroyOnLoad object, after ModuleManager.InitializeAll. The test should lock card 1001, send OnApplicationPause(true) to the GameSystem object, and read PlayerLocalData back through LocalDataUtil under the invite-code key. It should assert the lock is stored, then undo the lock.